The reference-buffer building routine in the auxiliary inspection code is cluttered with repeated casts of the min and max reference buffers to ExclusiveNativeBufferRGBTuple. Every channel pointer, the width lookup and the final RowsInUse/ColumnsInUse updates go through one. A related averaging routine for snapshot buffers has the same clutter with casts to ExclusiveNativeBuffer. The casts make the pointer setup hard to read and hide which buffer is being touched. Please tidy both routines so they read plainly. Behaviour must stay exactly the same: the same pixels and the same row and column counts.

Right now the routine that builds the min/max reference grids gets every member of aMinReferenceBuffer and aMaxReferenceBuffer through an explicit cast to ExclusiveNativeBufferRGBTuple. That covers the grid width from R.Width, the six channel pointers for red, green and blue, and the closing RowsInUse and ColumnsInUse updates set to outRows and outCol. The parameters are probably already declared as that tuple type, so each cast is an identity conversion that only adds noise. The snapshot averaging routine in the other file has the same pattern. There, aInBuffer, an ExclusiveNativeSnapshotBuffer, is cast up to ExclusiveNativeBuffer to read MemoryPtr, Stride, RowsInUse, ColumnsInUse, CircularRowsMask and TopLine. A comment says this is done "to reach the plain buffer properties".

My plan is to drop the casts and use the parameters directly. I'm not changing the parameter types or adding helpers, because the declared types should already give access to these members. The upcast in the averaging routine is implicit in C# anyway. Caching the cast result in a local would also cut the noise, but it would keep a conversion that isn't needed, so using the variable directly is simpler. The comment that explains the cast goes away with it. The comments about the stride shift and the power-of-two row mask stay, because they still describe the indexing.

The one thing I need to check before trusting this is member hiding. If ExclusiveNativeSnapshotBuffer redeclares any of MemoryPtr, Stride, RowsInUse, ColumnsInUse, CircularRowsMask or TopLine with `new`, removing the upcast would bind to the derived member. That could quietly change which row count or pointer the loop uses. The same check applies to the reference buffers: the members have to resolve to what the cast version reached. I also have to confirm the declared type of aMinReferenceBuffer and aMaxReferenceBuffer. If it is a base type, the direct access either won't compile or will pick up different members, and this isn't just cosmetic. A cast to a derived type that used to throw on a wrong argument would also stop failing, so I want to be sure callers always pass the tuple type.

Tests should show that nothing changes in behaviour. For a fixed colour buffer, grid size and tolerances, with aUniformLightToleranceScale both on and off, the min and max R, G and B planes should match the current output pixel for pixel. RowsInUse and ColumnsInUse on both reference buffers should equal outRows and outCol, including when the row count is clamped to aBuffer.Height minus aGridSizeY. For the averaging routine, a small snapshot buffer with a power-of-two circular row count and a nonzero TopLine should produce the same output, including edges and corners, and the same RowsInUse and ColumnsInUse copied to aOutBuffer.